When the box-detail query hits bad data, such as a non-numeric ctb_count, the method shows an error and returns 2. The rows loaded before the failure stay on screen, so the operator sees a partial, misleading box list. A failed query should leave the screen cleared.

Right now the loop over the result rows fills material_box_bind and adds each ctb_code to lv_box_detail as it goes. If Convert.ToInt32 on ctb_count throws partway through, the catch block shows "数据查询失败:" with the message and returns 2. Nothing undoes the items already added or the fields already set, so the list view and the bind object keep the half-loaded state. An operator could then carry on binding against an incomplete box.

I want to call clear_All() in the catch block just before returning 2. That reuses the existing reset routine instead of removing the partial entries by hand. I should probably confirm that clear_All also resets material_box_bind and before_material, not only the list view. The comment on the conversion line also needs updating to describe the new behaviour. A test should feed a row set where a later ctb_count is non-numeric, then check that the method returns 2 and that lv_box_detail is empty afterwards.